Every SpringJoint2D block's In() checks its input against a local constant `expected = true`, first with `!=` and then with `==`. That makes a plain "is the joint present?" check read like a comparison between two values, and maintainers reading or extending these blocks keep having to stop and work it out. I want the check written as the simple yes/no it really is, in every block of this file. Behaviour must not change at all: the same Error trigger, the same "SpringJoint2D is NULL" message, and the same outputs on success.

Each block's In() does the same thing today. It casts SpringJoint2DIn.Value with "as" to UnityEngine.SpringJoint2D and stores `instance != null` in `actual`. It then compares `actual` against a local `const bool expected = true`. When they differ, it writes "SpringJoint2D is NULL" to errorMessage, fires "Error" and returns. Otherwise a second block, guarded by `actual == expected`, does the real work: it reads a property such as camera, light, transform or rigidbody into its output, or writes the enabled flag or the connected body. Since `expected` is always true, both comparisons come down to testing `actual` itself. The constant adds nothing, and the reader has to work through a double negation to see that.

The fix is to drop the constant and test the boolean directly: `!actual` for the failure branch and `actual` for the success branch. I am keeping the `actual` local instead of folding the null check into the if. It gives the condition a name, and the comments in the first block refer to this step, so keeping it means those comments still match the code. Folding everything into `if (instance == null)` would be shorter, but it would change the shape of every block for no gain.

I am also leaving the second `if(actual)` in place, even though it is always true once the early return has passed. Removing it would mean re-indenting every success body in the file. That turns a mechanical cleanup into a much bigger edit, and it would be harder to check that nothing inside those bodies moved. The guard is harmless, and it can be taken out in a separate pass if anyone wants.

Behaviour has to stay exactly the same, so I am checking the edge cases against the new conditions. The "as" cast still turns both a missing input and an input of another type into null, so both still go down the Error path with the same message. `instance != null` is still the expression that produces `actual`, so whatever the != operator on Unity objects means for a destroyed joint is unchanged. The existing comments already describe what happens after the check: unboxing enabledIn throws on a null or non-bool value, the connected-body setter is a reference cast that lets null through but throws on other types, and errorMessage is only written on failure. None of that depends on how the presence test is spelled, so those comments stay accurate and I am leaving them alone.

Other block files probably use the same `expected` pattern. This cleanup may need to cover them as well so that all the blocks read alike, and I will check each of them for the same idiom rather than assume it is there. Within this file, every In() method needs the same edit, so none is left with the old form.

Since this is a pure refactor, the tests should pin down behaviour that must not move. A null input and an input of the wrong type should each fire "Error", set errorMessage to "SpringJoint2D is NULL", and leave the block's outputs untouched. A valid joint should fill the getter outputs, such as transformOut and rigidbodyOut, and should not fire "Error". A setter block with a valid joint should update the joint. One more useful case: after a failure followed by a success, errorMessage still holds the earlier text, because only the failure path writes it.